The view model for the MBI5051B chip register page has accumulated clutter that makes it harder to read and review. A local name contains a misspelling, byte arrays are written with a cast on every element, and throwaway wrapper objects are built only to read a value straight back. There are redundant "? true : false" ternaries, stray double semicolons and a capitalised local. Three saved register bits have meaningless numbered names and round-trip through int for no reason. I want this tidied so the code is easier to follow, with no change in what is sent to or read from the hardware.

In the read-back paths, UpdateEliminateAfterLow and the first-sweep-elimination update, the code computes a byte `value` and wraps it in a new KeyAndValue. It then casts that wrapper's Value back to byte to compare against each collection item. The wrapper is never used again, so the comparison is just `(byte)x.Value == value`. The cast on the collection item has to stay, because the items' Value is not a byte. I leave it exactly as it is so the matching rule does not move. The same reasoning applies to all six R/G/B blocks.

The bit tests in the register-changed handler cast GetBitsValue to byte before comparing with zero, and then add "? true : false". Each of these extracts a single bit: bit 11 for failure-LED blanking and bit 10 for grayscale uniformity. Dropping the byte cast cannot change the result, because a one-bit field is 0 or 1 whatever its width. The boolean comparison can be assigned directly. The three first-sweep-elimination assignments there end in a stray extra semicolon, which I remove. Those lines still cast the 3-bit field to byte, and that cast is harmless, so I keep it to match the other comparisons. The local `Index` shadows the naming style used everywhere else and reads like the property on `register`. Renaming it to lower case makes the switch clearer.

In the restore-defaults routine, three bits are saved before the defaults overwrite the registers. They are word 0 red bit 7, word 0 green bit 6 and word 1 red bit 10. They are then written back through WriteReceiverRegister. Today they are called oldValue1..3, cast to int, and cast back to uint at the call. I keep them as the uint GetBitsValue already returns and name them after what the bits are. That makes it obvious which hardware setting each restore protects, and it removes the pointless round trip. The order of capture before the copy loop, and of the writes after it, stays the same.

For the six 0x010000B5 sends, writing `new byte[] { ... }` lets the literal elements convert implicitly and removes the per-element casts. `data` is already a byte, so the array contents are identical. The local `dataTreeBytes` in the loop is a misspelling of the DataThree field it feeds, so it should read `dataThreeBytes`.

In the eliminate-after-low setter, the `valueType` temporary exists only to feed one property. I could keep it but rename it. Inlining `(byte)eliminateAfterLow.Value > 7 ? 1 : 0` is shorter. The catch is that the conditional is a non-constant int expression, so it only compiles if UCPropertyNotifyModel.Value is int-compatible rather than byte. I still need to check that property's type before committing to the inline form. If it turns out to be byte, I keep an explicit cast.

None of this should change behaviour, so tests should pin the observable outputs rather than the structure. Reading back registers should select the same R/G/B items in the eliminate-after-low and first-sweep collections for representative words. That includes a word with bit 15 set, as the nearby comment describes, and a field value that is missing from a collection, where the previous selection should stay. Setting an eliminate-after-low item above 7 should notify bit 15 as 1, and 7 or below as 0. Restoring defaults should write back the three saved bits unchanged. The six 0x010000B5 sends and the per-group 0x37000400 sends should carry byte-for-byte the same payloads as before.